The swipe handler's message-prefix constant is misspelled as `frefixFunction`, which makes the code harder to read and search. It should be renamed to the correct spelling. Its value and the message names receivers get must stay exactly the same. This belongs with a wider cleanup of unclear names across the UI scripts.

In UISwipe, the constant frefixFunction holds "Swipe". When a swipe is accepted, the direction is appended to it. The result is used as the method name in target.SendMessage and is also written to Debug.Log. The name is simply a typo for "prefix". Anyone reading or grepping for the prefix logic will stumble over it. Other screens are getting similar readability renames at the same time, such as kGO becoming itemGO and evenHasNextLevelUnlocked becoming showSkipLabel.

I only rename the identifier to prefixFunction. The string value "Swipe" stays untouched, so every receiver method named Swipe plus a direction keeps matching, and DontRequireReceiver stays as it is. The constant is private to the class, so its declaration and the two uses in the send path should be the only references, but I'll search the project to confirm. Nothing behavioural changes. A quick check is that a swipe still logs and dispatches the same method name as before.